Dragging the seek bar when no media is loaded breaks: the scroll handler fails instead of handling the empty player. With no media, the bar should go back to the start and the position clock should keep running without errors.

The seek-bar scroll handler stops `tmrPos`, pauses the player, then reads `Player.currentMedia.duration`. With nothing loaded, `currentMedia` is null, so that dereference throws. The bar never resets, and the clock probably stays stopped. The `tmrPos` tick has the same problem when it computes `totaltime` from `currentMedia.duration`. I'll add a null check to both. In the scroll handler, no media should take the same path as media of zero length, which sends the bar to the start. In the tick, a null `currentMedia` should count as a total time of zero, so the existing `totaltime > 0` guard already skips the update. That reuses branches the code already has, and I don't need a separate early return.

The test opens the window with no media and sets the bar to 500. It then fires `SeekBarScroll` and asserts that the value is 0 and `tmrPos` is enabled. Finally it pumps messages for a while so several ticks run with no media, which should catch any tick that still throws.